The bindings view binds its rooms list and its energy-mode schedule list with the wrong LMO type values (V2EConventionalLoad and V2EEnergyModeSched). As a result, the lists likely load the wrong objects, or none. Each list should load the LMO category it is meant to show.

When the bindings tab opens, the code sets t1 as the active tab and shows the async loader on both user controls. It then calls ucBindingsRooms.BindData with BusinessEnums.LMOType.V2EConventionalLoad. A separate handler calls ucBindingsEnergyModeSched.BindData with LMOType.V2EEnergyModeSched. The rooms control is clearly meant to list rooms, not conventional loads. The energy-mode schedule call should probably use the plain EnergyModeSched member rather than a V2E-prefixed one. These look like enum references that no longer match what BusinessEnums is meant to express. Other places that compare against BusinessEnums values seem to need the same kind of correction, for fan types, discrepancy states and modes.

I'm changing only the argument to Room and EnergyModeSched. There is no reason to touch the loaders or the try/catch around the schedule binding. I still need to check that BindData handles these types, meaning that each one maps to a query returning the expected entities. A test should confirm that the rooms control lists room LMOs and the schedule control lists energy-mode schedules.